The final boss's rush attack ends almost at once. Its charge stops after a fixed short wait instead of running until the boss slows down, so the rush barely covers any ground. The charge should carry on until the boss has actually decelerated, and a test should catch any regression back to the instant stop.

In the boss script, each rush waits 0.2 s and then loops while `System.Math.Sign(_rigidbody2D.velocity.x) > 1`. Sign only ever returns -1, 0 or 1, so that condition is never true. The loop never runs, and velocity is zeroed right after the fixed wait, whatever the speed. Comparing the size of the speed, `Math.Abs(velocity.x) > 1`, is the intended check, and it has to be fixed in both rush branches. Once the loop really waits on speed, the charge also needs something that slows it down. The test setup gives the boss's Rigidbody2D a drag of 5 for that. Without drag the wait might never end, which is an edge case worth keeping in mind.

In the existing final-boss test, I count how long `Attack_Rush` stays true in a row and keep the longest such stretch. The loop should not exit in the middle of a rush. I assert that the longest rush exceeds 0.5 s, which is well beyond the old 0.2 s cutoff.